The device layer now models the Brilato device, but the graph and calibration window still builds against the old Piterflow device types and the old data-source enumeration. It no longer compiles. Its logic also assumes a separate "Current" source and an old end-of-list marker.

The window should work with the Brilato device model and keep its current behaviour: plotting, curve naming, sample validity, averaging and writing calibration points. Sample validity and calibration should use the device's ADC reading. Without this the application cannot be built or used to calibrate a connected device.

Today the window reaches the device through `MainManager.PiterflowDevice`. Every sample, sample array, custom parameter list and write request is typed with the `PiterflowDevice_*` classes. `GetData` splits built-in sources from custom ones with `tDataSource.Last`. Any type below `Last` indexes `KnownParams` directly, and anything at or above it is looked up by name among the sample's custom parameters. The curve-naming code applies the same boundary with `<=` and then `<`. `AnalizeSampleValidity`, the paired-mode readout and the averaging loop all read `KnownParams[(int)tDataSource.Current]`, even though the local variable is called `adcValue` and the enum already has a separate `ADC` entry.

The device layer has moved to Brilato naming. Judging by the other edits, `MainManager` now exposes `BrilatoDevice`, and the window classes expose `OnUpdateBrilatoParametersHandler`. The history enum's end marker is now `Size`, not `Last`. So this window has to follow the rename.

The reading that validity and calibration really mean is the ADC value. The `adcValue` name says so, though the comment in `AnalizeSampleValidity` names the Current reading. I'll switch those three reads to `tDataSource.ADC` and not hunt for a replacement for `Current`. The new enum probably no longer carries `Current` in a usable form. This is a real behaviour change, not just a rename: validity thresholds and calibration points now follow the ADC magnitude.

I considered a using-alias that maps the old names to the new types, which would leave the body of the file untouched. I'm doing a direct rename instead. The other windows are being renamed outright. An alias would keep "Piterflow" alive in one file, and it would not cover the `Last`/`Size` or `Current`/`ADC` changes anyway. The comparisons stay exactly as they are: `<` in `GetData`, and `<=` then `<` in curve naming, now against `Size`. That way a custom parameter is still recognised from the boundary value upward in `GetData`, and at exactly that value in curve naming. I'm also adding `OscillNamespace_MultyLine` next to `OscillNamespace`. The graph types this window uses probably resolve from there now, and I'll confirm that when the file compiles.

There are edge cases to check. Indexing `KnownParams[(int)descr.Type]` relies on `KnownParams` having at least `Size` entries, so I need to look at how the Brilato data point sizes that array. `graphValueProp.DataSource.Type` comes from saved settings and is compared as an int. If the Brilato enum numbers its entries differently from the old one, existing settings files may now point at a different source or at the custom range. That needs a look. The paired readout still reads the reference and the ADC value under one lock on the same sample. The Zero case still adds `dev.GetZero()` before writing. Bottom and Top still pair the averaged reading with the reference flow for U1/Q1 and U2/Q2. The only change in those paths is the type names on `BrilatoDevice_WriteData` and `BrilatoDevice_ParamsDescr`. Elsewhere, the main window still raises `UpdatePiterflowParametersNotifier`, and the handler it subscribes is now renamed. That event name is left for a later pass.

Tests should cover several things. A sample whose ADC value is NaN must never count as valid, and validity must depend on the ADC entry, not on whatever index `Current` had. `GetData` must return the known value for every type below `Size`, and NaN for a custom name that is missing. Curve naming must give a custom parameter a name only when its name is in the current list. A Bottom and a Top calibration must each queue exactly two writes with the averaged ADC value and the reference flow. A Zero calibration must queue one write, offset by the device's current zero.